When the lead list is narrowed with the search box and I delete a row, every lead of my account that the search hid vanishes from the premium CSV. Delete should remove only the rows I ticked and keep every lead the filter merely hides.

Right now btn_Delete_Click removes the ticked rows from dgv_linkedin, then rebuilds FILEPATH from two sources. The first is the rows the grid never showed, meaning those with an empty Username or an Account other than sLinkedinUsername. The second is the rows still left in the grid. Rows of the current account that LoadLinkedin left out because their Information lacked the tb_search text belong to neither group, so they are silently lost. I prefer to re-apply the same case-insensitive Contains test on Information when choosing which stored rows to keep, rather than caching the hidden rows at load time. That way the two places decide visibility the same way. With an empty search box, Contains on an empty string is always true, so nothing extra is kept and behaviour stays as before. The doc comment on btn_Delete_Click has to name the new kind of hidden row.

The test writes five leads and searches with mixed-case text, "web DESIGNER", to cover case folding. It waits for three names, ticks one and deletes. It then pins the exact file order: the kept hidden rows come first, followed by the grid rows that remain.